Every chart renderer reserves and draws category labels using a style height whose name embeds a fixed size, "13". That misleads readers into assuming a constant, and invites drift if the height ever follows the font size. All renderers should use one neutrally named category label height, with layout unchanged.

In this renderer, the category label loop places each label at the slot centre from `track.SlotCentre(cat)`, minus half of `st.CatH13`, and makes the frame `st.CatH13` tall. Other renderers use the same member for their reserved bands: `catPad`, `catRoom`, `catH` and `footH`. They also use it for the frame height and the `CategoryLabelTop`/`CategoryLabelLeft` positioning, and for the share line that sits under the category name. The number in the name ties the identifier to one size. Label sizes already vary per category through `CatSize`, so that name is probably misleading.

I am renaming the style member to `CatH` and updating every reference at once, so no renderer mixes the old and new names. I won't add an alias. Keeping both names would let them drift apart. Whether the value itself should come from `LabelFrameHeight` needs a separate look. This change should not alter any geometry. A test should pin down that category label frames and reserved bottom and left bands are identical in position and height before and after the rename, in every chart type.